The Kingdom data link no longer builds against the current Callemex entities library and the IP units catalogue. Several enum members it uses are now spelled differently, among them the distance units, the elevation reference types, the formation-top alias mode and the unit-type catalogue entries. The new-top construction no longer matches either, and one entity type name has become ambiguous. Until the code matches these APIs, users cannot import or export wells, tops, logs or coordinates between IP and Kingdom. The fix must keep the current depth, elevation and coordinate conversion behaviour, and the current datum mapping, unchanged.

The data link is written against an older shape of the Callemex entities and the IP units catalogue. It compares `kingdomProject.VerticalUnit` against `DistanceUnit.Metres` and `MapUnit` against `DistanceUnit.UsSurveyFeet`. It switches on `FormationTopAliasMode.UseAlias` and maps datums using `ElevationReferenceType.KB`, `DF`, `GL` and `Undefined`. It also fetches the metre unit through `UnitCatalogue.UnitTypes.Unit`. None of these names exist in the libraries it has to build against now. Those libraries spell the members `Meters`, `Feet`, `UseAliases`, `ElevationReferenceKB`/`DF`/`GL`, `ElevationReferenceNotSet` and `UnitTypes.Metres`. The code therefore fails to compile at every one of these points.

I want a rename-only fix, not new logic. Each old member has one clear counterpart, and the branches around them already express the rules. Any vertical unit other than metres reports as "ft" and uses the feet depth step. A unit string starting with "F", in any case, is treated as feet. KB maps to Kelly bushing and DF to drill floor. GL becomes an undefined IP datum with a warning. RT and anything else on export become "not set". I keep all of that as it is and only swap the member names. I considered adding a translation layer between old and new enum values, but it would hide nothing useful and would add another place to keep in sync.

The map-unit check needs some care. The scaling constant and its comments still talk about US survey feet, while the member becomes plain `DistanceUnit.Feet`. Import multiplies by `UsSurveyFeetToMetres` and export divides by it, so the two stay inverses of each other. I take `Feet` as the library's one feet member, matching the comment that US survey feet fall under the "not metres" case. I still need to confirm that the library has no separate international-feet member that would need its own factor. The local variable named `units` that holds the metre unit keeps its name. Only the catalogue key it is fetched with changes.

Two non-enum issues remain. `WellSubset` now resolves to more than one type, probably because another imported namespace also defines one, so I add a using alias that pins it to `Callemex.Entities.WellSubset`. New formation top names were built with a `CRUDOption.Create` argument, but I now construct them with the parameterless constructor. Probably this entity's constructor no longer takes an option, or its default is already create. I should check that the top is still written as a new record. Meanwhile, the well, borehole, curve name and unit builders elsewhere move to `CRUDOption.Create` from `Edit` or `InsertOnly`. They should be checked together so that everything newly created is inserted the same way.

Other code moves with this. Other files pick up the Callemex entities namespace, and `IWellQueriesFactory.Create` gains an optional subset name. The IP database lookup also learns to find a set's depth curve by its set-qualified name. I will search the whole project for any remaining use of the old member names, including tests and UI code, since a single leftover breaks the build.

A test should check that depth conversion still gives the same numbers in both directions for metres and feet projects, including IP curves in lower-case "ft". It should cover KB, DF and GL on import and KB, DF, RT and other datums on export, with their warnings. It should check that the 1000 ftUS to 304.8006096 m example round-trips through import and export for a feet map unit, and is copied unchanged otherwise. It should check that alias mode still returns picks ordered by depth. Finally, it should check that a missing top name is created under the current author.